When two flashing or adb actions are triggered in quick succession, for example the wipe button and then the flash-boot button while the window is busy, both background runs can end up executing the second command. The wipe never happens and flash boot runs twice. Each button should run exactly the command and arguments it set up at the moment it was clicked, whatever is clicked right after it. This matters because a skipped wipe or a duplicated flash on a phone is easy to miss. It can also leave the device in a state the user did not intend.

Every button handler in this form works the same way. It writes the executable path into txt_cmd and the arguments into txt_arg, then starts a new Thread on ExecCmd. ExecCmd takes no parameters. It reads txt_cmd.Text and txt_arg.Text itself, on the worker thread, some time after the thread starts. The text boxes work both as the display of the last command and as the only channel that hands that command to the worker.

That is the cause. Between the handler setting the boxes and the new thread reading them, the UI thread is free to handle the next click. If two clicks are queued, as happens when the window was busy, the second handler overwrites both boxes before the first worker has read them. Both threads then see the second command. Reading WinForms control properties from a worker thread is also not something I want to rely on in any case.

The fix is to capture the command at click time, on the UI thread, and give that snapshot to the thread. Thread already accepts a ParameterizedThreadStart. So I change ExecCmd to take an Object, pass a String array of the command and argument to T1.Start, and have ExecCmd unpack both elements. This keeps every call site as a one-line change, and the existing new Thread(ExecCmd) still binds to the new signature. I considered a few alternatives. Wrapping the reads in Invoke would still read whatever the boxes hold at that later moment, so the race remains. Locking or joining the thread would block the UI or serialize work the user did not ask to serialize. A closure per handler would also work, but passing the pair explicitly makes the contract of ExecCmd obvious.

The handlers still write txt_cmd and txt_arg before starting the thread, so the boxes keep showing the last command as they do today. I build the array from those same box values right after setting them, so the worker gets exactly what is displayed for that click. ExecCmd trusts the caller to pass a two-element String array. Every caller is a handler I control, so an unchecked cast is acceptable. A wrong type would fail loudly rather than silently.

Because the signature changes, every place that starts ExecCmd must pass the array. In this file that covers the adb devices and kill-server handlers, the wipe, flash boot and flash system handlers, the two recovery-boot handlers, and the gingerbread wipe and system flash handlers. I still need to check the rest of the project, including btn_complete_w_wipe_Click and the backup paths, for any other caller of ExecCmd or any code that relies on it reading the boxes. The compiler will flag a parameterless call, but not a caller that starts the thread with no argument and so passes null.

The test should reproduce the queued-click case directly. It clears the fake phone's command log, clicks btn_wipe and then btn_flash_boot back to back, and waits until the log has two entries. It then asserts that the entries are "fastboot -w" and "fastboot flash boot" followed by the boot image path. The two threads may finish in either order, so it compares the sorted lines. Before the fix, this test should show the flash boot command twice and no wipe.